The image asset list has three small defects. Dropping files whose working-copy name matches no known image asset crashes. After an import into a category when no default category exists, the view does not switch to it. Clipboard images pasted as assets are never disposed.

In the file-drop handler I look up each dropped file with GetImageAssetByWorkingCopyFileName and then read webImageAsset.CategoryID without checking the result. When a file has no matching asset, that is a null dereference. I only want to move assets that exist, so I'll guard with a null check and skip the rest instead of throwing. The post-import check has the opposite problem. It only re-initializes when defaultCategory is non-null and differs from ImportToCategory. If there is no default category at all, the list never moves to where the images landed. Changing the condition to "defaultCategory is null, or the IDs differ" covers both cases.

The clipboard paste path gets an image, writes it to a temp file, and never disposes it, so it leaks GDI handles. Wrapping it in a using around the existing WaitCursor block fixes that. The sibling clipboard paste and the article paste persister need the same dispose. Tests should cover three things: a drop containing an unknown file doesn't throw, an import with a null default category switches the view, and repeated pastes don't accumulate handles.